In the SQLite data-access code that reads measurement rows, the soft id is read through a redundant wrapper. It calls Convert.ToString on a value that is already a string from ToString(). Please simplify these reads so the mapping code is cleaner and easier to scan. Behaviour stays identical.

In two reader loops, each measurement row is mapped into meas_basic field by field. For p_softId the code takes reader["mes_softid"].ToString() and then passes the result to Convert.ToString. The inner call already yields a string. Convert.ToString on a string just returns it, so the outer call adds nothing. It only makes the line look as if a conversion is going on. I want to drop the outer call in both places and assign reader["mes_softid"].ToString() directly. I'm leaving the other fields alone, because the Convert.ToInt32 and Convert.ToDateTime calls do real parsing.

As for edge cases, a DBNull value gives an empty string through ToString(), with or without the wrapper, so the result doesn't change. If the column were missing, the indexer throws before either version runs. That behaviour stays as it is. The same mapping appears in two loops, and both need the same edit so they stay aligned. A test could read a row with a normal soft id and one with a NULL soft id, and check that p_softId comes back as the stored text and as an empty string.